The configuration section classes no longer build, or rely on a name that is going away: they refer to the property-definition interface as `PropertyDefinition.IPropertyDefinition<T>`, but the interface is being moved under `ObjectDefinition`. These references should point at the interface's new location so the sections compile, and their persistence definitions, which declare no properties, must behave exactly as before.

The three section classes here are `Mpc4g2MonitoringConfigurationSection`, `Mpc4g2ProtectionConfigurationSection` and `Mpc4g2StaticDataEntityProtectionConfigurationSection`. Each builds a `propertiesDefinition` array typed as `PropertyDefinition.IPropertyDefinition<...>[]`, and each array is empty. The interface is probably now nested in, or reached through, `ObjectDefinition`, so that short `PropertyDefinition.` prefix no longer resolves. The same rename is needed across many files: Mpc4g2 processing blocks, sections, and the Rlc16 device, relay and logical-function definitions. Some of those use a bare `IPropertyDefinition<T>`, some the `PropertyDefinition.` prefix, and some `Array.Empty<...>`.

I could add a using alias per file to keep the short name. But the other files are switching to the fully qualified `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>` as well, so I write that everywhere for consistency and to avoid any clash with the generic `ObjectDefinition<TOwner, TValue>`. That generic is used for property entries and is a different type from the non-generic `ObjectDefinition` used as a qualifier. The arrays stay empty, so nothing about what gets persisted changes.

The main check is that the solution compiles. A test should pin down that each section's persistence definition still builds and still declares no properties of its own.